When a file in the list fails to open, users should get a "Could not open file" message naming that file. Today the failure handler probably throws instead, because the list items are no longer the type the handler expects.

The catch block in this list-item handler shows "Could not open file: " plus the item's name. It does this only when the ListBoxItem's DataContext is non-null. It casts that DataContext with `as SelectableItem` and reads `.Name`. The list now appears to be bound to FileVM objects, so the `as` cast probably returns null. Reading `.Name` on null would then throw from inside the catch, and the user would never see the message. The fix is to cast to FileVM and read its FileName property. Keeping SelectableItem would only work if FileVM derives from it, and that needs a look.

The comment above the block names the type the cast assumes, so it has to change to FileVM too. Any other handlers or bindings in this view that still assume SelectableItem probably need the same check. A test should make opening a FileVM item fail and confirm that the message reads "Could not open file: " followed by its FileName, with nothing thrown from the catch.